When an .exo file cannot be read, opening it replaces the file already loaded with an empty or broken one. When a save fails, for example because the target folder does not exist, nothing tells the user. Both failures should show an error message and report failure. A failed open should leave the current file and its settings untouched. Tests should cover both cases.

Right now OpenExoFile assigns new ExoFile(file) straight to orgexo, calls ExoFileOnOpened, and sets LastFile. So an unreadable path throws away whatever is open. An ExoFile built from a file it cannot read leaves ItemList null, so I can build it into a local first, check ItemList, and only swap it into orgexo when the check passes. If it fails, I show an error MessageBox and return false. The alternative of wrapping the constructor in try/catch probably does not fit, because the constructor seems to signal failure through the null list rather than by throwing. On the save side, SaveExoFile ignores the result of savedexo.WriteFile. WriteFile returns a bool, so I check it, show a message, and return false without updating LastFile.

For the tests, the hard part is that MessageBox.Show blocks. I'll add a helper that starts a WinForms Timer, waits for a form other than the main form to show up in Application.OpenForms, closes it, and then asserts that it was shown. Whether a message box really appears in OpenForms still needs checking when the tests run. The open test should try a missing .exo after a successful load. It should then confirm that PrevFps still reads "30" and that a saved copy still matches the original text. The save test should write into a directory that does not exist and expect false.